The PDF reader class has several spots where a local variable is declared with a throwaway value and then immediately overwritten. This happens when opening the encrypted PDF for bookmarks, in zoom in and zoom out, when reading selected text from the clipboard, when building the bookmark tree, and when walking an element's TreeViewItem parents. It also needlessly constructs a TreeViewItem just to discard it. The code is harder to read than it should be and invites confusion about which value is actually used. Please tidy these spots up without changing what the reader does.

Several methods in this reader follow a declare-then-assign pattern that adds nothing. The bookmark loader sets pdfReader to null and then on the next line constructs the PdfReader with the password bytes. ZoomIn and ZoomOut create a float zoom set to 0, overwrite it with 100 + counter, and pass it to axAcroPDF1.setZoom. GetSelectedText stores the clipboard text in a local only to return it. The child-walking code declares nodeList and assigns xmlNode.ChildNodes separately. None of these are bugs, but each one makes the reader stop and wonder whether the initial value matters.

The bookmark tree root needs the most care. The code builds a new TreeViewItem, throws it away, and casts tvBookmark.Items[0] into the variable before calling addTreeNode. The item just added is treeItem, so I want to pass treeItem directly. That only matches the current behaviour if treeItem really is Items[0], which means tvBookmark.Items has to be empty when it is added. I still need to check that the tree is cleared earlier in that method. If it is not, the old code would have attached children to a stale first item, and passing treeItem would change which node receives them, most likely for the better. Either way I want to confirm this rather than assume it.

In GetNodeParent, parent starts as element as TreeViewItem before the while loop. The loop is probably reassigning parent before it reads it. If so, the initial cast is dead work and a plain declaration is enough. The C# definite-assignment rules protect this step: if any path reads parent before assigning it, the build fails. So the compiler confirms whether the initializer was doing anything. For the zoom calls, 100 + counter is passed straight to setZoom. If counter is an integer type, it widens implicitly to float, the same as when it went through the local. ZoomOut keeps its guard around the decrement, so the lower-bound behaviour stays as it is.

Nothing outside this class should need to change, because every signature stays the same. Tests should check that ZoomIn and ZoomOut still call setZoom with 100 plus the running counter. They should also check that GetSelectedText still returns the Unicode clipboard text. For bookmarks, they should confirm that loading a PDF with nested bookmarks gives the same tree, with children under the single root item. Loading a second document should be included, so that it becomes clear whether the root is still the right node when the tree already had content.